Two things are missing today. The search scope chosen for each network interface is not brought back from saved settings when the app starts. The alarm device view also does not follow the current selection, so its contents can go stale when the user picks another device or something that is not a device. Both should persist or refresh correctly.

During startup the window hands the manager and RegistryKeyBase to TrapsReceiver and Selection. NetworkSelectionUI gets neither the registry base nor emnema. So it probably has no way to read back each interface's saved search scope. Interfaces begin to appear once emnema is enabled a little later, and the scope has to be restored as each one shows up. That means I set NetworkSelectionUI.RegistryKeyBase and NetworkSelectionUI.emnema before that enabling point, not after, or early interfaces could be missed. I still need to check that NetworkSelectionUI exposes these members and actually reads the registry per interface.

In the selection-change handler, the code only toggles TabAlarmDeviceView visibility based on whether Selection.SelectedItem is an AlarmDevice. It never gives TheAlarmDeviceView its item. I assign TheAlarmDeviceView.Item using an "as AlarmDevice" cast on every selection change. That way a non-device selection sets it to null rather than leaving the previous device behind. A test should check that switching from a device to another item clears the view, and that restarting restores each interface's saved scope.